The abilities help overlay still reads the vehicle's weapon list through the old Gameplay.AbilityTypes indices. The rest of the UI has moved to the new weapon type naming, so this page should use the same weapon-type identifiers. That keeps it compiling and pointing at the right weapon slots.

Right now OP_AbilitiesHelp fills its four ability widgets by indexing m_properties.Weapons with casts of Gameplay.AbilityTypes values: Ultimate, Primary, Secondary and Tertiary. Other UI code, such as the recharge indicators, now compares weapon types against GDWeaponType.Primary instead of GDItemDecorator.EWeaponType.PRIMARY. So the weapon-type vocabulary lives in GameDesign.GDWeaponType. I'll index with that enum so this page agrees with the rest of the code.

The ultimate slot maps to GDWeaponType.Mega, not a member named Ultimate, so I need to check that it really is the same slot. The existing comment says Weapons is indexed by ability type and must hold four entries. The cast integer values of Primary, Secondary, Tertiary and Mega therefore have to line up with the array order the properties data uses. I still need to confirm that ordering in the enum definition. A check worth having is that each widget shows the weapon from its matching slot, and that the ultimate widget gets the mega weapon.